The UI test host cannot yet drive the parts of the game that go beyond a turn. Ending a game with its high score, choosing a letter for a blank tile, and the settings' language all need coverage. Two things block this today. Every modal dialog can only be closed or given one DialogResult, so a letter-choice dialog cannot be answered through its own controls. Tests that save My.Settings also leave the saved values changed on the developer's machine and for later tests. Separately, resetting the high score from the main form changes the values but never saves them.

OnUiDialogs runs the test code while a timer fires every 1000 ms and posts its work onto the game's UI thread. On each tick it looks for open modal forms and records each one's title plus its private msgbox_text field. It then either closes the form or sets the given DialogResult. That is enough for message boxes, but a form like the blank-letter picker needs the test to click a letter or type into it before it returns. I'll add a generic overload, OnUiDialogs(Of T As Form), that takes an Action(Of T). Modal forms of type T are handed to that action, and any other modal form is simply closed. The existing overload becomes a thin call into it with Form as T, passing a lambda that closes or sets the answer as it does now, so current callers keep their behaviour. A single generic path is better than a second loop copied from the first.

Keep(frm) snapshots picture boxes and labels so the shared window can be put back. The high-score tests change txt_highscore and btn_erase_high_score, so the snapshot must also cover TextBox and Button. They share Text, Visible and BackColor through Control, so I widen the filter from OfType(Of Label) to a type check on Label, TextBox or Button and keep the same tuple. I update the doc comment to match.

The stop path appears to save the high score to the user config, and the new test calls Reload to read it back. That write persists past the test. KeepSettings will capture every SettingsProperty's current value from MySettings.Default. The action it returns writes those values back and calls Save, so both the in-memory and the saved state return to what they were. Capturing values rather than reloading is deliberate: a Reload would read what the test just saved.

MainFrm's erase-high-score handler sets HighScorePlayer to "none" and HighScoreValue to 0 but does not call Save. A Reload afterwards brings the old score back, so I add My.Settings.Save() there. A test should cover the full flow. It sets the high score to "0", plays QI, and stops the game while answering OK to both confirmations. It checks that the reloaded settings hold "Player n" and "15", then erases them and checks for "none" and "0". It also checks that exactly those two dialog texts were recorded. A second test answers FrmAskLetter through its controls and checks that the blank becomes an I worth nothing.